IDataConversionMonitor and IOpenFromCloudCallback in the Autodesk.Revit.DB namespace are declared as ordinary interfaces. Their definitions therefore cannot be extended from another source file. Both should be open to additions elsewhere in the project, the same way other declarations are split across files.

Right now IDataConversionMonitor, the user-implemented monitor for data conversion messages, and IOpenFromCloudCallback, the callback for conflicts when opening a cloud model, are each a single non-partial declaration in Autodesk.Revit.DB. C# only allows members or documentation for an interface to live in another file if every declaration of that interface carries the partial modifier. Adding a second declaration without it would be a compile error.

The least disruptive fix is to add partial to both existing declarations and leave their members and doc comments untouched. Duplicating or moving the interfaces would be worse. Partial does not change what implementers must provide. The companion declarations elsewhere also need the modifier and the same accessibility, and they must not redeclare existing members. The check is a clean build with both parts merged, confirming that existing implementers of these interfaces still compile unchanged.